The stair and railing settings classes read and copy their parameter values through a helper whose namespace and type names (`a.ParameterUtil`) are unclear. The same two operations, reading a parameter as a double and making an independent copy of one, are spread over several settings classes. Everyone reading that code has to look up what the helper does. I want all of these classes to go through one clearly named, shared parameter helper. Pole counts, copying between settings and the XML output must stay exactly as they are today.

This class uses `ParameterUtil.ToDouble` in two places. The pole count is the total length minus the start and end offsets, divided by the pitch, rounded up with `Math.Ceiling` and then raised to 2 if it comes out lower. The XML writer uses it for each of the five values it saves with the invariant culture. `ParameterUtil.Copy` is used in `CopyFrom`, which clones each Parameter so the two settings share none. Its comment says the frame and profile objects are filled in place instead, and it leaves `IsChanged` and the version alone.

None of this logic is wrong. What bothers me is where it lives. `global::a.ParameterUtil` has an unclear name, and the same calls show up in `FragmentSettings`, `StairDimensions` and `GridVariables` as well. I want every caller on `App.Controls.ParameterExtensions`, using `GetDoubleValue` to read a value and `Clone` to copy one. That gives a single home for parameter handling with a name that says what it does.

I'll write the calls fully qualified with `global::`, the same way this file already reaches `a.ParameterUtil`. That way I don't add a using directive to each file, and I avoid any clash with names in `App.Utilities` or `Stairs.Favorites`. I could call them as extension methods, but that changes how every line reads and depends on which usings each file has. Another option is to keep `ParameterUtil` as a thin forwarder, but then there would still be two ways to do the same thing. Going straight to the new helper keeps it a mechanical swap, one call for another.

The risk is only in behaviour, so the replacements have to match the old helpers exactly. `GetDoubleValue` must return what `ToDouble` returned for the same parameter. I still need to check how both treat a null or uninitialized parameter, because either one could throw or quietly return 0. `Clone` must produce a truly independent Parameter. If it handed back the same reference, `CopyFrom` would break its own promise that the two settings share no parameters, and an edit to one would leak into the other. Division by a pitch of zero behaves the same as long as the value read is the same, so the minimum-of-2 clamp still covers short or negative spans.

Outside this file, the `FragmentSettings` Width setter and `RecalculateDimensions` need the same swap, as do `CopyFrom` in `FragmentSettings`, `StairDimensions` and `GridVariables` and the XML writers in the last two. The doc comment on `GridVariables.CopyFrom` names `ParameterUtil.Copy`, so its wording has to change too. Afterwards I'll search the whole project for any remaining `ParameterUtil` use, including the load paths, which probably still need a look.

Tests should pin down the pole count: with the defaults of 1200 total and offsets of 180 each, a pitch of 420 gives 2. A span of 900 gives 3, and a span of zero or below gives 2. After `CopyFrom`, changing a parameter on the copy must leave the source untouched. Saving to XML under a culture that uses a decimal comma must still write invariant-culture numbers that load back to the same values.